In level mode, a player park saved under a level's name (for example "1") takes the place of the shipped level when that level is opened. Opening a level should always load the shipped level. After Run and Stop, the level should come back intact, with its locked wires and counter values in place.

Right now `ConfigManager.LoadLevel` reads from `ParkPath(levelName)` whenever the game is in create mode or a file exists at that path. Only otherwise does it fall back to the level file under the streaming assets `Levels` folder. Level names are plain numbers, so a user park called "1" matches the check and hides level 1. I will narrow the condition to create mode or the name "temporarySave". That is probably the one park-path case that level mode actually needs, for putting the board back after a run. A rename or a separate folder for user parks would also avoid the clash, but parks already saved under the old paths would still be picked up.

The risk is the Run/Stop flow. If stopping a level reloads it under some other name, or relies on the existence check, the narrower condition breaks it. I still need to check how the temporary save is written and reloaded.

In the level-list test I will save a park named "1" before starting. I will then assert that the shipped level still loads, with the locked ButtonX line, one input on MotorL, and "10" on the SettleCounter. After that I will run the level, stop it, and assert that the counter and the single MotorL input survive.